The desktop app names commands differently from us: CMD_DISPLAY_START, CMD_DISPLAY_STOP, CMD_CONNECT_DEVICE, CMD_DISPLAY_STOP_GRACEFUL, CMD_DISPLAY_GET_STATUS and CMD_CONNECT_PROXIMITY. Its status names and display-mode names (Primary, Extended) differ too. Today it cannot pass those names to our Metro command code. It has to translate them to Play, Stop, StartSession and the rest by hand. We want it to use its own names directly. Whatever name is used, the words sent over the Metro link must stay exactly the ones already written, so existing peers keep working.

UserCommand has six values: Play, Stop, StartSession, StopSession, GetStatus and ProximitySession. FormatMetroCmd builds "<ticks> <Command>\r\n" by appending c.ToString(), and its comment says the enum name must match the IOComm command words. That works only because every value has exactly one name. The cheapest way to give the desktop app its names is to add them as enum members equal to the existing values. Then ParsingMetroCmd returns a value that compares equal to the alias, and no conversion layer is needed anywhere. The catch is that once a value has two names, Enum.ToString may return either one. A CMD_DISPLAY_START could then go out as "CMD_DISPLAY_START" instead of "Play", and the receiver would not understand it.

So the formatter must stop relying on ToString. I'll add a small switch that maps each value to its IOComm constant: cmdPlay, cmdStop, startSession, stopSession, cmdGetStatus and cmdProximitySession. Both FormatMetroCmd overloads will use it. Any value outside the known six, such as an integer cast into the enum, still falls back to ToString, so behaviour there is unchanged. I prefer this to a separate desktop enum with a translation table, because that would add a second type and a conversion step at every call site. The same aliasing applies to the status enum (SESSION_CONNECTED, DSC, DSF and so on). Several of its aliases share one value, for example SESSION_ERROR, ERR_OCCURRED and DSF all mean Error. FormatServerStatusString still needs a look to make sure it does not emit the status name through ToString. The display-mode aliases Primary and Extended are plain synonyms for Duplicate and Extend.

A test should format each desktop command name and check that the second field is the exact wire word. It should then parse that line back and check that the value equals the alias. It should also format a server status for each status alias and check the word, address, name and number fields.